Every page controller that looks up a child element by path in its view has to wrap the lookup in an "as Transform" cast before it can reach the game object or a component. In the main page this clutters the button setup in Init and the long tab-switching block that toggles each button's On and Off children. The message page has the same noise. We want path lookups to hand back a usable Unity object directly, so page code reads cleanly. A wrong entry type should also show up at compile time instead of silently becoming null.

Right now MainPage_UICtrl reads four buttons in Init by taking _View with a path such as "/MainPage/BG/IndexBtn", casting the result with "as Transform", and calling GetComponent<Button>(). The switch on index repeats the same pattern for cases 0 to 3. For each of the four buttons it casts the "Off" and "On" children and calls gameObject.SetActive, so that only the selected tab shows its On child. That is eight casts per case. None of them adds meaning, because every path the page asks for is a transform in the hierarchy.

The casts are needed only because the view's path lookup hands back an untyped value. Once that lookup is typed, which is the change being made alongside this one, probably returning Transform, each cast becomes redundant and the call sites can use gameObject and GetComponent directly. I am not changing which paths are looked up, which buttons are fetched, or which child is turned on or off for each index. The behaviour of the tab switch stays exactly as it is. _Page is still set to -1 at the end of Init.

I could keep the casts, since they still compile against a Transform-returning indexer. I could also pull the On/Off toggling into a helper to shrink the switch. Keeping the casts would leave the noise that motivates the change. A helper would be a separate refactor that changes the shape of the method, which I don't need to mix into a type cleanup. So I only drop the casts and keep each statement otherwise identical. That keeps the review mechanical: every line differs only by the removed "( ... as Transform)" wrapper.

There is one subtle difference. With "as Transform", an entry that wasn't a Transform became null and then threw a NullReferenceException at .gameObject or .GetComponent, far from the cause. With a typed lookup, that mismatch can't be stored in the first place, or is caught when the view is built. A path that isn't registered at all behaves however the indexer handles missing keys. That behaviour is unchanged by this edit, but it is worth a look in the view code to confirm it is still the same after the signature changes.

The other pages that use _View need the same treatment. MessagePage_UICtrl fetches _Message, _TopInfo, _TopWarning, _TopError, _Loading and _LoadingIcon as game objects, and _TopInfoTitle, _TopWarningTitle, _TopErrorTitle and _Content as Text. It should drop its casts in the same way. I also need to search the project for any remaining "_View[...] as" patterns in other controllers. Leaving them would still compile, but they would be inconsistent. A cast to something other than Transform would now be a compile error or always null, so each one needs checking.

A test should pin down that Init still resolves all four buttons to non-null Button components. It should also check the switch for each index from 0 to 3: only the matching button's On child is active and its Off child inactive, while the other three buttons show Off and hide On. For the message page, a matching check is that all its fields are non-null after setup and start inactive where the code deactivates them.